The CId login persistence dependency is still typed as ICIdLoginPersistenceManager in the CId classes and in TraderAccountsCacheManager. That naming and abstraction differ from the other persistence services, such as ICidTraderAccountsPersistenceService. These consumers should depend on the service-style abstraction so CId persistence is consistent and resolves from one registration.

Right now this CId class stores an ICIdLoginPersistenceManager in _cIdLoginPersistenceManager and takes it through its constructor, alongside the communicator, proxy info provider and partner id dependencies. TraderAccountsCacheManager does the same, even though its other persistence dependency is already ICidTraderAccountsPersistenceService. I am switching both the field type and the constructor parameter to ICIdLoginPersistenceService. TraderAccountsCacheManager also needs a using for Mobile.Domain.CId.Authentication, which suggests the new interface lives there. This file probably already resolves that namespace, but I still need to check.

I am keeping the field and parameter names as _cIdLoginPersistenceManager and cIdLoginPersistenceManager. That keeps the edit to the type and leaves every call site inside the class untouched. The cost is that it only works if the service exposes the members this class uses, so I need to confirm that. Separately, the container registration, any remaining implementers, and test mocks of ICIdLoginPersistenceManager need updating. Tests should show that both classes resolve from the container and that login persistence behaviour is unchanged.